In the Kollegstufe point calculation, every Leistungskurs currently adds its own Facharbeit to the total. Only one Facharbeit may count: the first one with a real grade, or a projected one if none has been graded yet. The overview table, its row totals and the overall sum must all agree on this. Separately, a Grundkurs taken only in K13 (Wahl "B") should show its K12 halves as not taken, and those halves must not feed into any projection. Otherwise the projected Abitur total is too high.

Today `GetGesamtPunkte` runs the "L" branch once per Leistungskurs. Each time it adds `Haljahrespunkte(i, 4)` whenever it is above -1. A projected Facharbeit for Mathematik is therefore counted alongside the real one for Englisch. The fix keeps a single Facharbeit value across the loop and adds it once at the end. The first real grade wins. A projected value is used only while nothing real has been found, so the order of subjects must not matter. The table in `frmHalbjahresEinbringungen` already blanks the non-counting Facharbeit cell. However, it takes the points off `LK_Punkte` and not off that row's total in column 7, so the row sums stay wrong. That row total needs correcting as well.

The untaken-halves problem comes from ordering. The filling loop first projects missing halves from neighbouring ones. Only afterwards does a separate `Select Case` set the A/B halves to -1. So an untaken half can take part in the projection before it is cleared, probably skewing other halves. I set those halves to -1 inside the filling loop and skip them there, then drop the later reset. That is cleaner than patching the projection to ignore certain indices.

The tests should pin down several things. For two Leistungskurse, one with a real Facharbeit and one with only projected marks, the column-7 row totals must match the expected values, `lblGesamt` must start with "228 / 840", and `GesamtPunktzahl` must be 228. This must hold with Englisch added both before and after Mathematik, to cover the first-real-otherwise-projected rule. A "B" Chemie course graded 12 only in half 2 should give {-1, -1, 12, 12} for the first four halves.